Printing an invoice crashes with a null reference or "nullable object must have a value" error in some cases. This happens when a line item has no unit-of-measure record. It also happens when the invoice has no value for shipping cost, commission, or tax, or has no visitor code. These invoices should still print. Missing units should fall back to the default unit text and a sub-unit of 1. Missing amounts should print as zero. A missing visitor should print as "بدون ویزیتور".

The report data is built per invoice. When the line-item projection builds each row, it reads `a._taf_end.vahed1` and `a._taf_end.zirvahed`, and the `?? "عدد"` and `?? 1` fallbacks only cover null fields. `_taf_end` itself is probably the result of an outer join, so it can be null when a product has no unit record, and then dereferencing it throws. Later, `_hazineh`, `_karmozd` and `_maliyat` are filled from `Factor.haml_kala.Value`, `Factor.karmozd.Value` and `Factor.maliyat.Value`, which throw when those nullable fields are empty. In the poorsant block, a null `cod_visitor` passes the `!= 0m` check and then `.Value` throws while building the argument to `name_visitor`. A null code should instead print "بدون ویزیتور".

I use null-conditional access on `_taf_end` so the existing fallbacks cover the missing-record case too. I use `?? 0` for the three amounts so the layout gets a zero number. The discount total just above is sent as an empty string when missing, but that is a different rule, and I'm not extending it here. For the visitor, I add an explicit null check before `.Value`. The `cod_visitor` field assignment itself already copies a null through unchanged, and I leave that as it is. Tests should print an invoice that has a product without a unit record, null haml_kala, karmozd and maliyat, and a null visitor code with poorsant enabled. They should confirm the report shows "عدد" with a sub-unit of 1, zeros for the three amounts, and "بدون ویزیتور" for the visitor.